The festival guide's position is tied to the tile's half-height, a value that has nothing to do with where the guide should stand. Retuning the tile geometry would silently move the guide. Its placement should depend only on its own offset.

When the festival is open at the current cell, the code places the shelter there and then adds two villagers. The inn villager sits at fixed offsets (−31, +10). The guide sits at +34 horizontally, but its vertical offset is `HalfHeight`, a tile-geometry constant borrowed only because it probably holds the same number. This coupling is accidental. Other code uses the same trick with `TradePageSize`, `MiniSide`, `SlotSide` and `NoteLength`, and those spots are being cleaned up alongside this one.

I'll write the offset as a plain 15f, matching the sibling offsets next to it. That should leave the guide where it stands now, probably because `HalfHeight` is 15 today; I should confirm that before making the change. I won't add a new named constant, because a one-off sprite nudge doesn't need one. A render check should show the guide at the same spot, and that spot should stay put if `HalfHeight` changes.